The UI creation code reuses vague local names. In one method `tar` means a cached template component, and in a sibling method it means an instantiated clone. That makes the template-versus-clone distinction, which the Init comments depend on, easy to misread. The names should say what each value is, with behavior unchanged.

In `CacheItemTemplate<T>`, `tar` holds the component added to the child found at `path`. That component is stored in `m_ItemTemplateList` under `typeof(T)`, and its object is then hidden. A little further on, another `tar` holds the result of `Instantiate(item.gameObject)`. That clone is parented under `m_UIParent` and has `T` fetched from it. The nearby comment stresses that Init runs on the clone and never on the template, yet both objects share one opaque name. I'm renaming the first to `template` and the second to `clone` so the code matches that comment.

This is a pure rename. The calls, their order, and the show-before-Init step all stay as they are, so there is no new behavior for a test to pin down. Existing tests should pass unchanged. The same kind of cleanup probably belongs in related helpers, for example where a fetched component is called `type` or a mask is called `go`. I'll tidy those alongside, also without changing behavior.